The box-averaging code is harder to read than it needs to be. Its three summed-area tables hold red, green and blue, but the red one is called `sum`, and the comment only mentions red. It looks like a combined total rather than one channel among three. The small byte-clamping helper also copies its float into a temporary double and uses a fully qualified `System.Math.Round` for no clear reason. Tidy both so the code says what it does, with no change at all to the output pixels.

Right now the image is walked once to build three prefix tables of `long`, each `sw * (h + 1)` with an extra zero row and column. Only the green and blue tables are named after their channel. The red one is `sum`, and the comment above it says "sum holds the red channel." Elsewhere the name `sum` reads like a grand total. The box-average step computes `ar` from `sum[br] - sum[bl] - sum[tr] + sum[tl]`, which sits oddly next to `ag` and `ab`. I'll rename the table to `red` wherever it is declared, filled and read. I'll reword the comment so it says each table holds one channel, and keep the note on why `long` is needed. The arithmetic doesn't move, so the summed-area difference and the divide by `n` are untouched.

The `Byte` helper stores `v` in a local `double d` and then calls `System.Math.Round(d)`, while the same line already uses plain `Math.Max` and `Math.Min`. Passing the float straight to `Math.Round` resolves to the double overload anyway, since `float` widens to `double` implicitly. Rounding mode and precision therefore stay exactly as they are, and so does the clamp to 0..255. I'm not switching to a float-specific rounding call, because that could raise the question of whether results differ. Keeping the double overload makes the edit provably behaviour-neutral. A helper with the same `Byte` body probably exists in at least one other file, and that copy should get the identical simplification so the two stay matching.

For tests, I want the existing box-average output to match pixel-for-pixel before and after. That includes boxes touching `x0 = 0` or `y0 = 0`, which rely on the zero padding. `Byte` should be pinned on negatives, values above 255, and exact halves like 0.5 and 2.5, where the default rounding mode shows.